The modules are meant to override one shared set of virtual methods on ModuleBase, but in practice each one uses its own names. One uses GetEditorColumns and TransferRange, another uses CreateColumns and SyncState, a third uses CreateDetailColumns and WriteSettings, and so on. The serializer calls differ the same way: Sync, HandleValue and Serialize. This makes the code hard to read and hard to extend. Every module, including PaduInputModule, should use the same override names and the same serializer call.

PaduInputModule supplies its parameter-table layout through GetEditorColumns. It moves RangeMin and RangeMax through TransferRange, which calls sigmemento.Sync with ids 53 and 54 and limits of -1E+35 and 1E+35. When get is true, it writes the values back through the setters so that signals on the old bounds follow, and then it calls the base. Sm64Module, IoModule2, SignalSet and PaduModule name the same hooks differently. The cause is that the base class and the serializer have no single naming scheme.

My plan is to settle on GetAnalogColumns, and GetDigitalColumns where a module has it, plus SerializeSettings and SettingsSerializer.Exchange, and to rename across every module at once instead of adding forwarding aliases. In this file I rename the column override and the settings override, including the base call, and switch Sync to Exchange. The ids, the limits, the order of the calls and the setter-based assignment stay exactly as they are, so the stored data does not change. ModuleBase and SettingsSerializer have to be renamed together with the modules. Any other callers, and modules I haven't touched yet, still need checking, because a mismatched override name will fail to compile.

A test should round-trip RangeMin and RangeMax through SerializeSettings with ids 53 and 54. It should also confirm that the range setters still run when get is true.